Opening a device page can go wrong in two ways. If creating its edit context fails, the UI still tries to build a renderer without one. If the user selects another network item while a page loads, the menu tree lands on that other item. A failed load should stop cleanly, and the tree should go to the item it was loaded for.

In the edit-context callback, the branch that handles a context that was not created hides the progress view and then falls through. The comment says CreateUIDRenderer runs for every outcome except the earlier null return, so this branch reaches it with no usable edit context. I will return right after hiding the progress view, so the renderer is built only once a context exists.

The second bug is in the renderer completion. It assigns the menu tree to SelectedNetworkItem.TreeViewItemList, which is read when the callback runs, not when the load began. A selection change in between puts the tree on the wrong item. deviceUIContent is already captured for this load, so I will assign to it rather than re-reading the selection. This is the same captured-at-start fix the apply and revert commands get for their edit context. Tests should pin down two things: a failed context creation leaves no renderer and no progress view, and switching items mid-load leaves the tree on the original item.